The barcode base class stores its vertical position in a field named `currentWrapper`, and every barcode draws against it. That name says nothing about what the value means. Please rename it so the code plainly reads as the barcode's top coordinate, with drawing output unchanged.

The base barcode class has an internal double `currentWrapper`, and the `ConnectStub` property reads and writes it. The drawing code treats it as the vertical origin in every case. The 2D barcode here sets `actualTop` from it both for the background and for the data modules, which start after the top quiet zone and one module. The 1D drawers compute `barTop`/`curTop`, fill the background rectangle, and place text from it. It sits next to `left`, so `top` is the obvious name, and renaming it stays purely cosmetic.

I am renaming the field itself rather than adding an alias, so there is one source of truth. `ConnectStub` keeps its odd name and behaviour; it now just forwards to `top`. Because the field is internal, any other assembly-internal reference has to follow in the same step, so the build must pass. Output must match exactly: a test should render each barcode type at a given position and check that the background and text y-coordinates are unchanged.